The order detail code in this partial of the order service needs tidying. The by-code "with units" detail lookup sits here next to the ordinary detail builder, although it is a separate concern, and it makes the file harder to work in. The ward full-address lookup this detail builder calls now expects a second argument, so its call has to say explicitly which kind of address it wants. After the change, the with-units lookup should live apart from this file and behave as it does now. The detail view should still show full addresses and route names as before.

This partial of OrderService holds two detail builders. One ends by filling MediaItems, GoodsCategoryId and GoodsAttributes on the result. The other is OrderDetailByCodeWithUnits. It returns an OrderDetailWithUnitsModel with empty General, Finance, OrderJobModel, Driver and MediaItems when the code is empty. Otherwise it loads the order by Code with split-query includes of ops, customer and user, fin, tracks with agency, packages and addresses. It maps the order and asks _orderPermissionService.CanEditOrderAsync whether it is editable. Only after that does it check for a missing order. The driver list it returns is always a fresh empty list. The rest of its body repeats the address handling of the first builder almost line for line.

I move the whole with-units method into a partial file of its own and keep its body as it is. It doesn't belong with the plain detail builder. The duplicated address block is easier to deal with once the two sit apart. I also want this refactor to change no behaviour. That includes its oddities: OrderOps is included twice, and mapping plus the permission call run before the null guard, so both get a null order for an unknown code. Fixing those is a separate task and needs its own tests. I won't mix them into a move.

The other need comes from _locationService.GetFullAddress. The lookup is probably getting a second parameter, and the call that stays here passes 3. I'm inferring from the value alone that it picks a level or format of address. I still need to read the location service to confirm what 3 means. I also want to be sure it yields the same FullAddress and CityName text the loop relies on. The loop builds address.FullAddress as Address1 followed by ", " and the ward's full address. It appends CityName to General.RouteName, bare for the first matched address and prefixed with " - " after that. It counts only addresses whose ward lookup returned a positive Id. It calls OrderCoordHelper.FillAddressCoord for every address either way.

I could fold the two builders into one shared address helper. That would remove the duplication. But it would touch the behaviour of both callers at once and make the level argument harder to track, so I leave it for later.

Other files have to change with this. The moved copy of the with-units method also calls GetFullAddress, so I need to check that it passes the same argument. Another partial of OrderService also defines an OrderDetailByCodeWithUnits that forwards to GetOrderDetailAsync, and its comment calls the moved file the "other copy". Two members with that name and signature in one partial class won't compile. I need to look at which one IOrderService really binds to, and at the model types each uses, before the build is clean. The static _mapper and SearchFilteredAsync in that partial are new too. Their usings and namespaces need a look.

A test should load an order with several addresses carrying valid ward ids. It should check that each FullAddress is Address1, then ", ", then the ward text. It should check that RouteName joins the city names with " - " in address order, and that addresses whose ward lookup finds nothing are skipped in the route. It should also check that the location service receives 3 as the second argument. For the with-units path, one test with an empty code should pin the empty-model shape. A second should confirm that an existing order's detail comes back unchanged after the move.